The diagnostic back end copies its DLL lists into fresh lists just to loop over them, both when gathering the diagnostic DLLs and when checking for duplicates by file name. The wasted allocations and noise should go, with unchanged behaviour.

Today CreateDiagnosticProcesses builds a new List<string> named DLLs, fills it from getDiagnosticDLLs(), and then loops over it. Further down, before comparing Path.GetFileName of each entry against the current dll, it copies backEndDlls into copiedList. Neither copy does anything beyond allocating. I will loop over getDiagnosticDLLs() and backEndDlls directly. The front end's duplicate-name check has the same pattern with tempL over fileDLL, so I am simplifying it in the same way.

A copy is only needed if the loop body changes the collection while iterating. The inner loop looks like it only sets addDLL, and the add probably happens after the loop. I still need to confirm that nothing inside either loop writes to backEndDlls. A test should check that duplicate file names are still skipped and that every distinct DLL is still processed.